The ADC zero-offset calibration view builds no channels, or the wrong ones, from a configuration. The block-type enumeration in the configuration library has been renamed and reorganized, so it no longer finds the analog-input sensor blocks by their old type. Zero-offset calibration should list those blocks' channels again.

At present `Update(CzgConfig2 config)` takes the real chains from the chain list. It then pulls sensor blocks with `GetBlocksOfType(LzgBlockType2.SensorBlock)` and casts them to `CzgSensorBlock2` before building `ADCZeroOffsetChannelViewModel` entries. The configuration library's `LzgBlockType2` now names analog-input modules `Module_AnalogInput`. So the old member no longer matches those blocks, and the zero-offset list can't be built. The fix is to ask for `Module_AnalogInput`. The sibling coefficient view model and the TerminalE3 ADC copy/backup helpers make the same switch from `SensorBlock`/`Sensor`, so every ADC path sees the same blocks.

The `.Cast<CzgSensorBlock2>()` call stays. It throws if a block of that type isn't a `CzgSensorBlock2`. I could use `OfType` like the terminal code does, but that would hide a mismatch, so I keep the cast. I'll still check that `Module_AnalogInput` blocks are always instances of `CzgSensorBlock2`. Other references to the old enum names, such as `SensorInputType.Voltages`/`Currents`, also need updating. A test should load a configuration with analog-input modules and check that `_sensorBlocks` and `Channels` get filled and that the cast doesn't throw.